The record tests never check that a replay opened from the game record screen actually plays and lets the user return to the record info view. Coverage is wanted for that path: open a record, watch its replay, quit back to the main scene, and see the record info again. Separately, the check-video test waits for the PlayGame scene marker anywhere in the output, so an earlier PlayGame entry can make it pass too early.

The first test opens the game record list, opens the record info, closes both, and stops there. The Button_LookVD action on a record-info entry is never exercised. I'll add a sequence that reopens the record, opens the first entry's info, presses Button_LookVD, and expects "[scene] PlayGame". Then it calls Button_Over_Quit on UI_PlayGame, expects "[scene] Main", and waits until UI_GameMain/GameRecordInfo shows a "luxiang \"" line, which confirms the user lands back on the info panel. The test earlier passed through the main scene, and the second test opens PlayGame later. A bare Expect might match an older "[scene]" line in the accumulated output. So before each Send I record owner.Output.Length and pass it as the start offset to Expect, with a timeout of 20. That way only new output counts.

The same problem exists in the check-video test. It used Expect("[scene] PlayGame") with no offset, so it can succeed from an earlier replay instead of the one launched by Button_Quit_CheckVideo. I'll capture the output length just before sending the check-video commands and use it there too. I still need to check how Expect treats the offset parameter: whether it searches from that index and whether 20 is seconds. Using Until for the scene lines probably wouldn't work, because those markers seem to be plain log output, not object state.